When a video call view preparation times out or is cancelled, the wait routine marks whatever preparation source is current at that moment as failed. If a newer preparation has begun in the meantime, that newer attempt is wrongly failed. Each timeout should only fail the preparation it was started for.

Right now WaitForVideoCallViewPreparationAsync creates a fresh _callViewPreparationCts and waits for the configured CallViewPreparationTimeoutInMilliSeconds. Then, on completion or on any exception such as cancellation, it calls TrySetResult(PreparationStatus.Failed) on the field _callViewPreparationTcs. The field is read after the await. If another preparation has replaced _callViewPreparationTcs by then, the stale timer or its cancellation resolves the new attempt as Failed. I'll capture the field into a local tcs on entry, before the try, and only complete that local in both paths. That ties each wait to its own completion source.

I'm not swapping the field to Interlocked or adding a lock. The race is about which instance gets resolved, not about tearing, so a captured reference is enough. The null-conditional call stays in place for a null field. A test should start one preparation, start a second one, then cancel or time out the first, and assert that the second is still pending. The first should resolve as Failed.